Some TISS operators answer the SOAP web service in ISO-8859-1 rather than UTF-8 and say so in the Content-Type charset. The test suite only ever simulates UTF-8 replies, so nothing checks that accented text from such an operator, such as a glosa description like "GUIA JÁ APRESENTADA", reaches the converted protocol intact. A regression could silently turn these descriptions into garbage that billing staff then read. The suite needs to cover a Latin-1 reply and assert that the accents survive all the way to the ProtocoloRecebimento the client returns.

The fake operator helper, Operadora, starts an HttpListener on the given URL and reads the posted body as ISO-8859-1. It records the SOAPAction header, then wraps the given body in an S:Envelope and writes it back. It always encodes those bytes with Encoding.UTF8 and always sends "text/xml; charset=utf-8". Every existing test therefore exercises only the UTF-8 path of WebServiceSOAPclient. How the client decodes a response in another charset is never tested, even though real operators do send Latin-1.

I want to keep the helper's current behaviour for every existing call. So I give Operadora an optional trailing Encoding parameter that defaults to null, and treat null as UTF-8. The same encoding produces the bytes and supplies the charset in the Content-Type through its WebName. That keeps the header and the body consistent, which matters. If I only changed the byte encoding and left the header saying utf-8, the test would check how the client copes with a lying server, not whether it honours a declared Latin-1 charset. I could instead write a second helper just for Latin-1, but it would duplicate the listener setup for one difference. A parameter is smaller. ContentLength64 is already taken from bytes.Length, so it stays correct even though single-byte Latin-1 gives a different length than UTF-8 for accented characters.

For the new test I reuse the protocoloRecebimentoWS shape the other tests use, with the shared Cabecalho, and put a mensagemErro inside recebimentoLote. Its codigoGlosa is 1308 and its descricaoGlosa contains "JÁ". The Á is the useful character here. In ISO-8859-1 it is a single byte that is not valid UTF-8 on its own, so a client that ignored the charset and decoded as UTF-8 would produce a replacement character, and the equality would fail. I call SendWebServiceAndConvertTO with the ConverteLoteGuias converter, StarTiss, a short timeout and a placeholder request body. Then I wait on the server task so the listener shuts down cleanly.

The assertions should first show that cliente.erro is null, printing the error if it isn't, so that a transport or parse failure isn't mistaken for an encoding problem. Then the test compares protocolo.MensagemErro.DescricaoGlosa exactly with "GUIA JÁ APRESENTADA". That checks decoding all the way from the raw bytes through to the mapped object, not just the XML string.

No production code changes with this. I expect the client already respects the response charset, and this test pins that down. If it fails, the decoding in WebServiceSOAPclient needs a look next. The test source itself contains the literal Á, so the test file must stay saved in an encoding the compiler reads correctly. Otherwise the expected string would be wrong before the client is even involved.